Mother Brain's body frames can't carry as many sprite components as their family run says they may. The run for the body declares a bound of 10, but extended frame documents that give the body that many components don't get loaded as the run allows: the body frame is held to the general per-frame bound instead. Loading should honour the bound each frame's run declares, keep Crocomire's skeleton frames at their own bound, and keep the general bound for frames no run covers.

Right now MaximumSpriteComponents in EnemyExtendedFrameBounds gives exactly two answers. Crocomire skeleton frames, recognised by CrocomireSkeletonVisualDefinitions.IsFrame, get 13, and a comment says that number has to match what the skeleton run declares in FamilyRuns. Every other frame gets EnemyExtendedFrameDefinitions.MaximumComponents. The FamilyRuns entries already carry their own MaximumComponents, and the Mother Brain body run declares 10, but this method never reads it. So a body composition that reaches its run's bound is probably clipped or rejected when the document is loaded.

I'll keep the skeleton check as it is, hardcoded 13 included. For every other frame I'll look up the run whose Frames contain it and take that run's MaximumComponents. If no run holds the frame, I fall back to the global MaximumComponents using DefaultIfEmpty. I'm not folding the skeleton case into the lookup. The comment ties the two values together, and I'd rather leave that special case alone than also change how skeleton frames get their bound. If a frame belongs to more than one run, it takes the first run's bound. That still needs a look if runs ever overlap. The comment should now describe all three cases.

The test builds a full EnemyExtendedFrameDocument with the current schema Revision. Every frame is empty except the first Mother Brain body frame, which gets ten bare components, and every frame is its own display frame. It serializes the document with camel-case naming, loads it through EnemyExtendedFrameDocuments.Load, and checks that TryGetDisplay succeeds and returns all ten components for the body frame.